When the character creation screen first sets up its resources, no lists of selectable faces and hairstyles are built before the icons start loading. The icons for the choices are probably missing or empty as a result. The lists should be built from the master data first, so the screen can show every selectable face and hair option.

Right now the lazy initializer only builds a new CharacterCreateResources and calls loadStart with saveData and masterDatas. It never fills the face and hair lists, so loadStart probably has nothing to load icons for. The class already has createFaceList, createHairList, createFrontHairList, createBackHairList and createAddHairList. These read masterDatas.masterFaceData and masterDatas.masterHairData, the first two also take saveData, and all of them take user data as the last argument. The character is not created yet, so there is no user data, and I pass null there. I still need to check that each method accepts null without throwing.

I call all five right after construction and before loadStart, inside the existing null check, so they run only once. I'm not moving this into loadStart, since the same load path may serve an existing character that has user data. A test should confirm that after initialization every list is populated from the master data before loading starts, and that a null user argument works.